Two rendering bugs need fixing. Bitmap fonts read the `padding` field of the descriptor in the wrong order. The descriptor lists it as up, right, down, left, but our fonts end up with the sides mixed, so text is spaced with the wrong padding. Sprites with a vertical clip (`ClipY`) do not clip at all: their top corners slide sideways instead of the bottom edge rising. Padding should land on the correct sides. `ClipY` should raise the bottom edge by that fraction of the height. Kerning should carry through to the characters after a kerned pair, so whole strings lay out correctly.

In BitmapFont.ParseDescriptor, the padding value is split on commas and the four parts are passed straight to RectOffset's constructor in descriptor order. The comment there claims the descriptor already uses the order RectOffset takes, and that is the bug. The descriptor format is up, right, down, left, while RectOffset takes left, right, top, bottom. With "1,2,3,4", today's font gets left 1, right 2, top 3, bottom 4. It should get left 4, right 2, top 1, bottom 3. I'll fix the index mapping rather than reorder anything after construction, and rewrite the comment to state both orders so nobody "fixes" it back.

The sprite bug is in the ClipY branch of JALRAVEX_Sprite's mesh building. It computes the vertical distance from topRight.y minus bottomLeft.y, which is right, and then adds distance times ClipY to the x of the top-right and top-left clipped corners. That is both the wrong axis and the wrong edge. The intent, matching what the new test expects, is that clipping raises the bottom edge. So the bottom-left and bottom-right clipped corners should get that amount added to their y. The corner reassignment that follows (topRight taken from tlClipped, and so on) has confusing names, but I'm leaving it alone and only correcting which corners and which axis the clip moves.

The existing font test hard-codes the old wrong padding. Its width check of 27 assumed 1 per character from padding.left, so both the padding assertion and the widths must be updated. With left padding 4, "VA" becomes (12 + 4) + (13 + 4) = 33. I also want the kerning check to go beyond a single pair. With "AVA", the first A sits at its offset 1, and the V is at 17 kerned by -3, so 14. The last A has no pair with V, but it must follow from the kerned pen position: 14 + 16 + 1 = 31. That pins down that kerning moves the pen, not just the glyph. BitmapText's layout still needs a look to confirm it advances from the kerned position rather than the unkerned one.

For the sprite, I'll build a 2 by 1 sprite with both alignments at 0 and ClipY of 0.25, run a frame, and read the four vertices. The top should stay at y 1 across x 0 to 2, and the bottom should sit at y 0.25. This needs the Quad helper in PartsTests, which is private today. I'll make it internal so the rule tests can reuse it instead of copying the mesh lookup.

Edge cases are mostly about not regressing the zero case. ClipY of 0 skips the branch entirely. A padding string with fewer than four parts would already fail when the split parts are indexed, so I'm not changing that behaviour. I'll update the header comment of the rule tests to mention padding and sprite clips, and rename the font test to describe padding by side and pen kerning.